The renamer service never gets pause or continue requests from the Service Control Manager because it does not declare that it accepts them. Failures in the pause, continue and custom-command handlers also reach the event log labelled as OnStop or OnStart, which sends anyone diagnosing a problem to the wrong handler. The service should accept pause and continue, and each handler's error entry should name that handler.

The class already overrides OnPause and OnContinue, but the SCM only delivers those controls when CanPauseAndContinue is true. Nothing sets it today, so the handlers are effectively dead. A constructor is the natural place for it, because ServiceBase reads the flag when the service registers, and setting it later in OnStart would come too late. The class has no explicit constructor yet, so I add one that calls InitializeComponent, which probably sets ServiceName, and then sets the flag. I still need to check that nothing else builds the service and also calls InitializeComponent, because that would run it twice.

The log-message fix is a plain copy-paste correction. OnPause and OnContinue both report "OnStop", and OnCustomCommand reports "OnStart". Each catch should name its own method. The new test subclass calls OnStart, OnCustomCommand and OnStop directly and checks file contents and the pipe lines each client receives. It relies on the new public constructor to create the service. A test should pin down that every connected client receives each router message and that a client that has disconnected does not stop the others from receiving it.